ZWO ASI cameras always capture the whole sensor at the chosen binning, even when a subframe is set in the settings. Users who want a smaller region, for faster downloads, smaller files or to frame a target, still get full frames from these cameras. The ZWO camera should honour the configured subframe: capture only that window, at the right position on the sensor, at the current binning. With no subframe set it should keep capturing the full sensor. The colour or monochrome sensor type reported with each frame must stay the same as today for every Bayer pattern.

Today the ZWO driver's SetFormat computes the frame from the sensor alone. Width is info.MaxWidth divided by the binning and rounded down to a multiple of 8. Height is info.MaxHeight divided by the binning and rounded down to a multiple of 2. It then calls ASISetROIFormat with those sizes, the binning and the image type. It never sets a start position, so the frame is always the whole sensor. SetFormat runs once at the end of the constructor and again at the end of ApplyCameraSettings, so the format is fixed whenever settings are applied.

The base class is gaining a Subframe, set from the capture-subframe settings in ApplySettings and measured in pixels of the binned frame. It also gains a shared way to turn the sensor size into a capture window at the current binning. I base SetFormat on that window instead of on MaxWidth and MaxHeight directly. That way the ZWO, SVBONY and QHY drivers all agree on what the window is, and on what a null subframe means: the full binned sensor. I keep the SDK's rounding: window width down to a multiple of 8, height down to a multiple of 2. Because the rounding only shrinks the frame, the frame never grows past the right or bottom edge of the requested window.

The position needs its own call. ASISetROIFormat takes sizes, binning and image type but no position, so I follow it with ASISetStartPos using the window's X and Y. The order matters. As I understand the SDK, setting the ROI format re-centres the frame, so the start position has to come after it or it is lost. The start position is in binned pixels, which matches how the subframe is defined. I still need to check that the shared window helper clamps a subframe that reaches past the sensor edge, because the SDK will reject an out-of-range start.

I move the SetFormat call out of the constructor and out of ApplyCameraSettings and into the start of Expose. Subframe is an internal property that can change without a full ApplyCameraSettings pass. Setting the format right before each exposure means the frame always matches the current binning and window. The constructor no longer needs it, since no exposure happens before the first Expose. The cost is two extra SDK calls per exposure, which is small next to an exposure. The SVBONY and QHY drivers get the same treatment. For SVBONY the format is only accepted while capture is stopped, so its SetFormat stops and restarts video capture around it.

While here, I drop the private SensorType switch and use a shared BayerSensorType helper indexed by the ZWO Bayer pattern value, falling back to Monochrome when IsColorCam is false. The QHY driver maps its own numbering onto the same helper, reversed. The helper has to keep today's mapping: BG to BGGR, GR to GRBG, GB to GBRG, and RG to RGGB, which the old switch reached through its default branch.

Tests should pin down several cases. With no subframe, the requested format must equal the old full-sensor sizes. With a subframe whose width is not a multiple of 8 or whose height is odd, the sizes must round down and the start position must equal the subframe's corner. A change of binning or subframe between two exposures must be picked up by the second one. The reported sensor type must be unchanged for each Bayer pattern and for a monochrome camera.